The track mesh builders compute UVs with piles of explicit float casts that make the arithmetic hard to read. Tidy these expressions so they read plainly, while the generated border, decal and segment UVs and vertex positions stay exactly as they are now.

In TrackBorder the U coordinate is j divided by numSegmentVQuads_ over borderTexRepeat, with a float cast on borderTexRepeat. The comment's example, 12 vertical quads with row 6 giving u = 6 / 3 = 2, implies a repeat of 4. A similar cast appears on the second operand in TrackDecalMesh and in TrackSegment's UVs, and on the first operand in its fx offset. A cast is only redundant when the other operand is already a float. In TrackDecalMesh the left side is a cast and in the fx lines the right side is 2f, so dropping the other cast is safe there. For the border expression, and for y / trackTextureLength in TrackSegment, it depends on the declared types.

So I still need to check that at least one of j, numSegmentVQuads_ or borderTexRepeat is a float, and that trackTextureLength is a float. Otherwise integer division would quietly flatten the UVs into steps. A test should pin the border U on a row that does not divide evenly, such as row 5 of 12 with repeat 4, which should be about 1.67, not 1. It should also check that segment V values are fractional between texture repeats.